Three settings do not survive a restart: the chosen URL shortening service, the option to show mentions in the home timeline, and the auto-update interval. A user sets them, closes the app, and finds them back at other values. They should be kept with the other saved settings and come back on load.

Conf.Save already writes PhotoService, ProxyEnabled, HideHomebar, VisibleTweetBox and similar values as XML elements, but it writes nothing for ShortenService, HomeTimelineWithMentions or AutoUpdateTime. Whatever the user picks for those three is lost when the app closes. The simplest fix follows the existing pattern: write each one with WriteElementString and ToString(), placed beside its neighbours. ShortenService goes next to PhotoService, and the other two go after VisibleTweetBox. I don't want a separate store or a special format for three scalar values. Conf.Load still needs a look. It must read the same element names and parse them as int, bool and int. When an older config file lacks these elements, it should probably leave the current value alone instead of throwing.

The round-trip test should pin this down. It sets values that differ from what it later resets to: ShortenService 1, HomeTimelineWithMentions false, AutoUpdateTime 15. It saves, sets the fields to 0, true and -1, loads, and asserts the saved values came back. A bool is covered too, but the negative interval is only the reset value and is never saved and read back. Last, the test writes 0, true and -1 back and saves again, so other tests don't inherit these values.